The drag and collision scripts for the scene steps call UnityEngine.Object.Destroy by its full name, even though each class is a MonoBehaviour and can call Destroy directly. Make these calls use the short form so they read like ordinary Unity script code. Behaviour must not change.

In s5_drag, the arrow-reset code checks whether the "Arrow" object has a DownArrowEffect or a LeftArrowEffect component. If it does, it removes that component through UnityEngine.Object.Destroy. The class derives from MonoBehaviour, which inherits from UnityEngine.Object, so an unqualified Destroy resolves to the same static method. The full qualification is noise. It is probably left over from an older habit, and it makes these lines read differently from the rest of the script. The same pattern appears in s4_drag, s5_col and s6_col, where colliders, rigidbodies and drag scripts are removed, so I am changing those at the same time to keep the code consistent.

I am not moving to DestroyImmediate or to disabling components. That would change when removal happens, and the goal here is a cleanup with no change in behaviour. One risk is a class in scope that defines its own member named Destroy and so takes over the call. Before relying on that, I still need to check that none of these classes defines one. No new test is needed. A quick play-through should show the arrow effects still being removed and snapped parts no longer draggable.